Buying the ninja power-up takes the coins, stops the level timer and blocks cat dragging, but nothing ever follows. No ninja cat appears, no shurikens are thrown at shielded sims, and the power-up never switches itself off. The timer stays frozen and cats stay undraggable for the rest of the level. The flag also survives a retry, so a reloaded level can start with the power-up still on. The purchase should play out on its own: the shields come off, the power-up ends, and play resumes. A retried level should start with the power-up off.

Right now PowerUpNinja is little more than a static flag, powerUpNinjaActived. PowerupButton sets it on purchase. While it is set, GameManager holds UpdateTimer and DroppableBaseCat disables the drag collider. Nothing else reads the flag or clears it. The existing test only passes because it adds a PU_ninjaCat_shuriken by hand, points it at the sim, and checks that the shield is gone. The real game has nothing that spawns that shuriken. Scene.Clean resets the flag between tests, which hides the fact that it outlives a level load in play.

I want the power-up to drive itself. It becomes a component placed in the level with a catPrefab and a shurikenPrefab. Awake clears the static flag, so every loaded level, including one loaded by a retry, starts with the power-up off. Update watches for the flag going true while the power-up is still unused. It then marks itself used and starts a coroutine. The coroutine spawns the ninja cat and one shuriken at each non-null sim in GameManager.Instance.ListSims that has a shield, and sets each shuriken's targetSim. Since each shuriken destroys itself once it has taken the shield, the coroutine waits until none of them is left, then destroys the cat and clears the flag. I could instead have each shuriken report back or count down a shared counter, but polling for destroyed objects needs no change to the shuriken. If no sim has a shield, the list is empty and the power-up ends in the same frame.

The retry case is tricky. The flag is static, so a purchase made just before clicking Retry is still true right after the reload. Awake runs when the new level's objects wake, which probably is not before the first frame after the load, so the flag may still read true for one step. The new level's own power-up then never starts, since its Awake clears the flag before its first Update, so the reloaded sims keep their shields. The test should pin down only what the lines show: the flag is still on right after the step, it is off within 1.5 seconds, and the reloaded sim keeps its shield. I need to look at how the retry sequence orders these steps before saying more. With Awake doing the reset, Scene.Clean no longer needs to clear the flag. Scene.Level has to add the PowerUpNinja object with its cat, shuriken and fxShuriken prefabs, and the ninja button needs a PowerupButton.

The main test changes in turn. After half a second the coins have dropped to 50 and the flag is on. The timer is frozen, the shield is still there, dragging is blocked, and the ninja cat exists. Then it waits until the flag clears and checks that the shield is gone, the fx exists and the shuriken clone is gone. One more step later the ninja cat is gone, the timer has moved, and the drag collider is enabled again.